Several controls on the price-edit dialog and the other View dialogs have no Name set: lblPrice, btnOk and btnClose here. Anything that finds or identifies controls by name sees empty strings. Every control should carry its field name so controls can be identified consistently.

In this dialog's InitializeComponent, txtPrice already gets Name = "txtPrice", but lblPrice, btnOk and btnClose only get location, size, text and the click handler. Their Name stays empty. Looking up controls by name, automation, or saving layout or state per control then cannot tell these three apart. The same gap is in many sibling dialogs in Shopee.ZhuliItem.View.

I'll assign each Name right where the control is configured, with the same string as its field, the way txtPrice does. I'll do the same across the other dialogs. I'm not changing location, text or handlers. Where a label's name is set later, outside the layout code, I'll still set it to the field name. A test should open the dialog and check that every child control has a non-empty Name equal to its field, and that no two controls on the form share one.